Every setting a user changes gets a "_Last_ED_DT" edit stamp, even local-only keys that are never synced, such as the last-sync time itself. Only synced settings should be stamped. A user change to one must still go out with the next sync, and a value that came from a sync must not be sent back.

SaveType writes Key + "_Last_ED_DT" whenever User_Sync_Change is true. The only exception is a key that already ends in "_Last_ED_DT". So local values like WeightStatsSelectedRange or User_Last_Sync_DateTime get stamps that nothing probably reads; I still need to check how CoreUserSync uses them. The suffix guard exists only to stop stamping a stamp. If I stamp only keys in CoreUserConfig.User_App_Cache_Sync_Possible, that case is covered too, since stamp keys are presumably not in that list. Filtering inside CoreUserSync instead would still leave the stray stamps in preferences. I'll also update the doc comment.

The test sets User_Last_Sync_DateTime one second in the past, so a fresh stamp is newer. It saves Notification_Interval_Weigh through CoreRun.Save, which presumably counts as a user change. It saves Notification_Hour_Weigh through SaveType with false. Get_User_App_Cache_List_To_Sync should then return "2D" for the first key and leave out the second.